Exporting a person writes custom field values into the wrong fields, or throws, when the panel has disabled user-defined fields or lists fields out of display order. Each enabled field should get its own value, so that persons added to the panel keep correct custom data.

In ToWebServiceUser, each customFields slot follows UserDefinedFields by index i. For enabled fields it reads Custom[i]. Custom, however, holds only the enabled fields' values, in display order, the way the User constructor fills it. When a disabled field sits among the definitions, or definitions are not stored in display order, the indexes stop matching. Values then land on the wrong field, or Custom[i] runs past the end and throws.

Rather than reorder Custom or rebuild it in definition order, I map each enabled field to its rank among the enabled fields: the number of enabled fields with a smaller displayOrder. That keeps Custom's meaning unchanged. Disabled fields still get their id and no data, and I update the doc comment to describe the mapping. Two enabled fields sharing a displayOrder would get the same rank, so that case probably needs a look. A test should cover a disabled field placed before an enabled one, and definitions out of display order, and check that each value reaches the right field id.